The test project builds expense rows in two separate ways. ExpenseTests has its own private helper that saves a Business, Pending row with a fixed 20050314 due date and no currency fields. ListTests has another helper, and ReportTests and ExpenseDetailsTests reach into ListTests to call it. Expense test rows should look the same everywhere and match what the ExpenseDetails form actually saves: Private, Closed, payee Shop. They should also be available to every data test without one test class depending on another.

Today ExpenseTests.AddRow reads the March file and builds a row with type "1", status "2" and a hard-coded dueDate of "20050314". It sets no currency or foreign_amount, then returns the Boolean from Expense.Add. ListTests.AddExpense builds the same kind of row, but with type "0", status "1", a due date taken from the day, and currency "$" with foreign_amount "0.00". It is a Sub, so the result is thrown away. ReportTests and ExpenseDetailsTests call ListTests.AddExpense and ListTests.AddCategory directly. StartTests writes its own category row inline. The duplication means tests exercise row shapes that disagree with each other.

I plan to move AddExpense and AddCategory into the DataTest base class as Protected Shared members and make AddExpense return the Boolean from Add. That keeps assertions like Assert.True in AddChangeAndRemoveWriteTheMonthFile working. Every test class already inherits DataTest, so it can call them unqualified. This is cleaner than making AddRow public or keeping ListTests as an accidental utility class. DataTest then needs Imports Quabetor.Classes for Expense and Category. AddExpense creates its own Expense instance, unlike AddRow, which populated the caller's instance.

That changes behaviour in ExpenseTests. The first row in the view now shows typeVis "Private" and statusVis "Closed" instead of "Business" and "Pending", so those assertions must change. Because the row is no longer loaded into the test's Expense, ReadingFailsOnAnAmountThatIsNoNumber should read through a fresh Expense. The view and count tests still pass because ExpensesView and ExpenseCountPerMonth presumably read from disk. That is worth checking. The tests should pin down the two-row count, sorting by amountVis, the quoted "Bob's" filter, and the visible type and status texts.